Several names in this form's code say something other than what they hold, which makes it hard to read. The sheet count is called a row count. The byte cursor in the grid decoder is called "condition". The read/write buffers have an unclear name. A local holding a grid's row count is called "Height", probably hiding the form's own property. The comments already have to explain what each one really means. I want these names to match what they hold, with no change to behaviour: the same tabs, the same decoded values and the same Modbus reads and writes.

Right now the field `RowsCount` is set from `fpSpread1.Sheets.Count` when the tabs are built. It is then used as the upper bound when the two button handlers look for the selected tab by its "tp_" + i name. The doc comment above it already says it holds the number of sheets, so the name and the comment disagree. Inside `read`, the local `condition` is a byte offset into the block's data. It moves forward by each row's type size, and its parity decides whether a value begins at the offset itself or one byte past it. "condition" sounds like a boolean test, and that is what makes this parity logic hard to follow. The three static methods `GetData`, `GetDataBit` and `SetData` each fill or drain a byte array named `PicTemp`, which tells the reader nothing. While sizing a grid, a local named `Height` holds `dataGridView.RowCount`. If the class derives from a Form, as it probably does, that local hides the inherited `Height` property.

The cause is only naming. There is no bug to fix. So the plan is to rename each identifier and keep every expression the same. I pick `SheetCount`, `offset`, `buffer` and `rowcount`, because they describe the contents that the comments already spell out. I could instead leave the names and add more comments, since the code already takes that approach. But comments that keep correcting a name are the problem here, and another layer would not help. I also decide not to rework the repeated parity branches in `read` into one helper. It is tempting, but it would mix a behaviour-risky refactor into a rename. I only update the comment in `read` so it talks about `offset` and no longer about `condition`.

Before renaming I need to check for collisions. `read` must not already declare anything named `offset` in an inner scope. Otherwise the compiler will complain, or worse, a lambda could capture the wrong variable. The static methods must not already use `buffer`. In the tab-building loop, I need to make sure nothing after the sizing block relied on `Height` meaning the form's height. After the rename, that name would point back to the property without any error, so this one has to be checked by reading the code and not left to the compiler. The class may be partial, so I also need to search the designer part and any other part for `RowsCount`.

The edge cases all stay as they are, and I want to keep them that way on purpose. A reserved range "a-b" still advances by (b − a + 1) * 2, plus one more at an odd offset. A single reserved register still adds 2 when the offset is even and 1 when it is odd. A uint8 row with a start bit of "15" or "7" still reads `myByte[offset]` or `myByte[offset + 1]` depending on parity, and any other start bit still leaves the value at 0 and the offset where it was. The 16-bit cases advance by 2 and the 32-bit cases by 4. A grid with fewer than 20 rows still gets a height of rowcount * 23 + 3.

Nothing outside this file needs to change for the field, because it is private. The `ref` argument passed to `SharingFunction.GETorSET` only changes its local name, so the call signature stays the same.

A test should confirm that behaviour is identical. It would feed `read` a fixed byte array with a mix of rows: a uint8 with start bit 15 followed by an int16, so the odd-offset path is used, plus a reserved range and a float32. It would then check each decoded cell against the values the current code produces. A second check would load a workbook with several sheets and confirm that selecting the last tab is still found by the button handlers' loop.